If the app language is switched while the product list is still loading, the page comes out in mixed languages. Before the first product has loaded, a language change does nothing. Developer, website, email, phone, privacy policy, user agreement and "our products" captions stay in the old language. Products read after the switch are also captioned in the language that was active when loading began. The page should follow the language selected at any moment, including during or before product loading.

Today ProductsInitAsync reads SettingService.Instance.Language once, before it loops over the entries parsed from Products.json. Every product in that pass gets the language that was current when loading began. LanguageChangedEventHandler does all its work only when ProductsObservableCollection.Count > 0. That covers setting _language and raising OnPropertyChanged for Developer, WebSite, Email, Phone, PrivacyPolicy, PrivacyPolicy_Value, UserAgreement, UserAgreement_Value and OurProducts. So a switch made before the first product arrives is dropped completely. _language keeps its old value, and the _Value links that depend on it stay stale. Products that arrive afterwards still use the language captured at the start.

I'm moving the _language assignment and all those notifications above the count check. None of them depend on products existing, so they should fire on every change. Only the per-product caption refresh stays behind the Count > 0 guard, since it iterates the collection. In ProductsInitAsync I'll read the language inside the loop, so each product uses whatever is current when it is processed. One could instead re-scan the products after loading finishes. Reading per item is simpler and fits the handler, which already covers items that have been added. There is still a possible window: a product read under the old language but not yet added when the handler walks the collection. Whether that matters depends on how products are added and threaded, and I need to check that.

A test should switch the language before any product loads and confirm that _language and the nine notifications update. A second test should switch midway through loading and confirm that later products use the new language, with the en-US fallback still in place.